The local recording cleanup after sync has no test coverage on two points that decide whether a user's raw video gets deleted. The first is a match whose files went up to the cloud only as temporary copies rather than as library copies. Its local raw video must stay. The second is an operator kill switch, the Storage:Cleanup:DisableDeletion setting. When it is on, nothing may be deleted, even with "delete after sync" enabled, and the result should say the switch was the reason. A regression here would silently destroy recordings, so both behaviours need an end-to-end test against a running agent.

The cleanup path that deletes local raw videos after sync is reached through ILocalRecordingCleanupService. Its CleanupAsync takes a match GUID and returns a result carrying an Outcome and a Note. In LocalJobTests I already have a SeedAsync helper that writes rows through the agent's IDbContextFactory<LocalDbContext>, plus SignInAsync, and the storage dry-run tests start the agent with command-line arguments. Nothing exercises the two guard rails I care about. One is that files uploaded without IsLibraryCopy must not count as synced for deletion. The other is that Storage:Cleanup:DisableDeletion stops deletion outright.

I want a few small helpers first. DeleteAfterSyncAsync turns on /storage/deleteAfterSync through the real SettingsService patch endpoint, sending the user-id metadata, and asserts Success. That way the test runs with the same setting path a user would take, rather than poking config. SeedSyncedAsync writes a tiny raw file under AgentHost.Root's recordings folder. It then seeds a LocalMatch with IsRecordSynced and IsDataUploaded set, for the cod-bo7 game, and a LocalMatchFile with role "raw" pointing at that file, marked uploaded. IsLibraryCopy defaults to true but can be switched off. It returns the match GUID and the raw path, so the test can check the file on disk afterwards.

For the test itself, I'd rather call the service straight from a DI scope (agent.Host.Services.CreateAsyncScope) than wait on a background job. Waiting would make the test timing-dependent, and the outcome enum gives an exact answer to assert on. The agent starts with --Storage:Cleanup:DisableDeletion=true, and I seed two matches: one with library copies and one with temporary copies. The temporary one should come back as SkippedNotSynced. I expect this because the not-synced check runs before the kill-switch check, so the switch doesn't hide it. I should confirm that ordering in the service, since if the switch is evaluated first this assertion fails. The library-copy match should come back as SkippedDisabled, with a Note that names Storage:Cleanup:DisableDeletion so an operator can see why nothing happened. Finally, the kept match's raw file must still exist.

Edge cases worth keeping in mind are these. The recordings directory has to exist under AgentHost.Root before I write the file, which I'll need to check in the host setup. The raw file for the temporary match is ignored, but it is still written so the match isn't rejected for a missing file. I add using directives for Microsoft.Extensions.DependencyInjection and the DataSync services namespace. No production code changes here.

What the test pins down is the pair of skip outcomes and the Note text. Most importantly, it pins down that the raw file survives on disk when deletion is disabled.